The CCAPProxy mock sits in the obsaNor namespace, and its signatures refer to the proxy's types and the ICCAPProxy interface through obsaNor. The proxy client and its data types now live under libLockdown, and the other service mocks are moving there as well. The mock should match. It should implement the same interface and use the same request and result types under libLockdown, so that tests can keep swapping it in for the real CCAPProxy service wrapper without namespace mismatches. Its behaviour stays as it is.

Right now CCAPProxyMock is declared inside Namespace Global.obsaNor, even though the file already has Imports libLockdown. Each member spells out its types and its Implements clause as obsaNor.CCAPProxy.* and obsaNor.ICCAPProxy.*. That covers AccountChanges, ClearModifiedFlag, DetaineeByPermanentID, SynchronizeAccounts and SynchronizeAccounts2. The CCAPProxy client class and its data types, such as WSCCAPPProxyCredentials and ResidentResult, are being set up in a CCAPProxy namespace. The ZenriVio mock is likewise moving from obsaNor to libLockdown. Probably ICCAPProxy sits under libLockdown too, though I still need to confirm where it is declared. Once it does, the obsaNor-qualified names no longer match anything.

I could leave the class in obsaNor and rely only on the import, but that would split the mocks across two namespaces. So I'm following what ZenriVioMock does. I'll declare the class in Global.libLockdown and requalify every fully spelled type and Implements target from obsaNor to libLockdown. I'm keeping the full qualification rather than trimming it, so the signatures read the same as before. Every member body stays empty, and the summary comment still holds: each function returns Nothing, except ClearModifiedFlag, which returns False.

Beyond this file, I need to check anything that constructs or references obsaNor.CCAPProxyMock, for example wherever the proxy service gets picked or injected. I also need to check whether anything still refers to obsaNor.ICCAPProxy. A compile of the project is the main check. A small test should confirm that CCAPProxyMock is assignable to libLockdown.ICCAPProxy. It should also confirm that DetaineeByPermanentID and SynchronizeAccounts still return Nothing and that ClearModifiedFlag returns False.